The city error label field in this page's code-behind is misspelled as "errorcityabel", unlike its siblings such as "errorstatelabel" and "errorhospitallabel". This makes the code harder to read and search. Rename it to follow the same pattern, and drop the unused `System.Linq` import while tidying up, with no change in behaviour.

The page builds its form in code, holding each piece in a private field: a label, an input and an error label for every field. The city error label is named errorcityabel, missing an "l", while its neighbours are errorstatelabel and errorhospitallabel. Nothing breaks, but anyone searching for "errorcitylabel" won't find it, and the odd name invites a copy-paste slip later. I'll rename it to errorcitylabel everywhere it occurs in this file: the field declaration, its construction, the IsVisible binding to IsCityFieldIsValid, the ErrorColor assignment, and its entry in cityLayout's children.

The field is private, so other files can't reference it, and I expect nothing beyond this file to need updating. The binding path string IsCityFieldIsValid also reads awkwardly, but it has to match the view model property, so I'm leaving it alone. I'm also removing the System.Linq using; I should confirm first that nothing in the file relies on LINQ extension methods. No tests are needed beyond a successful build and the city error still showing and hiding as before.